The training menu has no working way to tell the game what the player did. The bridge stub always reports that no message is being processed. It cannot deliver a change such as spending perk points or evolving an athlete to the next tier, and its Safe instance is never set. The menu needs these changes applied to the database. It also needs an acknowledgement back, so it can go on or show a failure.

Right now the bridge is an empty shell. IsProcessingMessage returns default, so it is always false. There is nothing that accepts a message from the training menu. LineupSource is a static property of a nested class whose TrainingMenu member is an untyped object. Safe is a static property nobody assigns, so callers reaching Bridge.Safe get null. The training side now has message classes, each with an Apply(Database) that returns a bool, though MessageUpdateLineup's returns true without changing anything. The bridge needs to hand one of these to the database and report back. I'll have SendBridgeMessage record the message type as in progress, call Apply on DB.Database.Instance when one exists, and clear the record in a finally block so an exception doesn't leave it stuck. Only after that does it invoke the reply callback, with AckOk when the message was applied and AckFail otherwise. Because the type is already cleared, a reply handler that checks IsProcessingMessage sees it as done.

I'm replacing the odd LineupSourceType class with a real LineupSource enum, because MessageUpdateLineup takes it as a typed argument. I'm also giving Safe a default instance. Callers that used the old static LineupSource property probably need updating; I still need to look at them. A test should cover these cases: a missing database gives AckFail; an athlete of AthleteNone, or one already at the last tier, gives AckFail; and IsProcessingMessage is false by the time the reply runs.